The zoom buttons in the raft calibration window set the press-and-hold repeat timing with bare numbers: 300 ms before the first repeat, then 80 ms between repeats. The timing should come from one named place, so it reads clearly and can be tuned without hunting for magic numbers.

When a zoom button is pressed, `RaftCalibrationWindow` sets `_zoomRepeatFirstTick`, gives `_zoomRepeatTimer` a 300 ms interval and starts it. It also captures the pointer so the release is still caught. On the first tick the handler clears the flag and drops the interval to 80 ms. Both values are literals in two separate methods. Someone tuning the feel could change one and miss the other. The comment above the first one describes the schedule in words, and it could also drift from the code. I want the delay and the repeat interval expressed as named values, `ZoomRepeatDelayMs` and `ZoomRepeatIntervalMs`. I still need to check whether they are already declared on this partial class or need declaring with 300 and 80.

This should not change behaviour. A one-second hold still gives one immediate step plus ticks at 300, 380 … 940 ms, which is 10 steps. So the comment stays correct as long as the values keep those numbers. The first-tick switch and the pointer capture stay as they are. If there is a test, it should check the step count for a fixed hold length against the named values rather than repeating the literals.